Coroutine calls can end up with duplicate ids when calls are issued on a CoroutineComponent before its Start runs, because those early ids get issued again afterwards. Separately, removing the oldest pending task leaks its Lua function. Ids should stay unique, and dropped tasks should release their Lua function the way explicit removal does.

Start currently overwrites coroutId with seed * 1000, so each instance begins its own block of ids. If anything calls into the component before Start, for example from Awake or from another script in the same frame, coroutId has already advanced. Assigning it then resets the counter, and those early ids come up again. Adding the block offset to the current value, instead of assigning it, keeps the per-instance spacing and does not reuse what was already handed out. The trade-off is that an instance's block shifts by the number of early calls, which is within the existing caveat that blocks only stay apart up to 1000 calls. Seed still increments as before.

The routine that drops CoroutineTaskList[0] stops the coroutine but never calls Dispose on the LuaCall, unlike RemoveCall, so the Lua function reference is probably kept alive. I'll dispose firstTask after StopCoroutine and before RemoveAt, and fix the comment to match. Tests should check that ids issued before Start don't repeat after it, and that the evicted task gets disposed.